The SceneScripts test scene has more behaviour than our tests check. The smoke particle system should emit nothing at first and then start emitting after a short delay. A spectator should stand at a set position and face the right way. The grass should use an instanced mesh and not a plain shared mesh. The pager's previous button should begin hidden and only show after paging forward. None of this is asserted now, so a regression would pass unnoticed. The tests should capture these behaviours, and the object dump should report which way an object faces.

The scene-scripts test loads SceneScripts, waits 20 frames, and then dumps a fixed set of objects: the cloud clones, the backdrop, strip, logo and spinner, and then the DebugMenu keeper. It checks the cloud count and the backdrop and strip scales. It never looks at Smoke, Spectator or Grass, so nothing confirms that the particle emission starts late, that the spectator is placed and oriented correctly, or that the grass is drawn through an instanced mesh. The pager test taps NextPage before it ever dumps prevButton. Its assertion that prevButton is active therefore says nothing about the button's starting state.

To see emission change over time, I split the wait in two. After 7 frames I dump Smoke, then I wait 13 more frames so the total is still 20 before the existing dumps. I dump Smoke again, along with Spectator and Grass. One regex pins the order: emissionRate 0 appears before emissionRate 10. Asserting on each value separately could not tell which came first. For the pager I dump prevButton before the first tap and match "inactive" followed later by "active" in the same output. This keeps the ordering guarantee and leaves the rest of the script untouched.

Orientation is not printed today. The object line has the path, the active flag, the position and the scale, but no direction. I extend the object line in the Program helper to append " facing " followed by transform.forward. That way any object line, and not only the spectator's, shows its orientation. The existing Contains checks on Backdrop and Strip are prefix matches, so they should still pass with the extra suffix. I still need to check other tests that match a full object line up to its end. The spectator's forward vector may print its z component as -0.0 or 0.0 depending on the rotation math, so the regex accepts an optional minus sign rather than guessing.

For grass, I assert that MeshInstance.InstancedMesh names Grass and that MeshFilter.sharedMesh prints empty, followed by a newline. This pins down that the mesh is handed to the instancing component rather than left on the filter. The component dump probably needs to print those properties, and the scene scripts must do what these assertions expect.